Message ids shared with the game server are split today: some live as nested enums on GlobalsNetworking, others on InventoryClient, and some scripts pull them in through `using static Globals`. Nothing keeps the values from colliding with one another or with the literal ids used in other scripts. All client screens should reference one shared set of ids so the numbering stays consistent with the server.

Right now the Collection screen builds its CollectionGet request and tags its three handlers (CollectionGet, CollectionDetailsResponse, CollectionClaimResponse) through GlobalsNetworking.ClientToServerId and GlobalsNetworking.ServerToClientId. Shop and Skins do the same through InventoryClient's nested enums. With the ids spread across two owners, a value added in one place can silently match one in the other, or match a literal id another script writes directly. Riptide dispatches handlers by the ushort alone, so a collision would send a message to the wrong handler. I'm moving every id into top-level ClientToServerId and ServerToClientId enums. Their documentation lists which literal values are reserved, so the gaps are deliberate. Collection then refers to ServerToClientId.CollectionGet and the others directly.

An alternative would be keeping the nested enums and only renumbering them. That still leaves two sources of truth, so I'm not doing it. The values have to match what the server expects. I still need to check each number against the server side, and confirm the old nested enums and any remaining users are removed from GlobalsNetworking and InventoryClient. A test should pin down that no two ServerToClientId members share a value and that none overlaps the reserved literals.